In the tree wizard, when Levels or Branch Items is set to a value that pushes the total shape count over the maximum, the control is only stepped back by one. If the value jumped by more than one, for example when typed in, the control can stay above the cap while the label and diagram show an older count. The control should settle on the largest value that fits, and the label and diagram should match it.

Right now both value-changed handlers compute m_TotalShapeCount with NTreeTemplate.CalculateTotalShapesCount. If the count exceeds m_MaxShapeCount, they set m_bReturn, decrement the control's Value once and return early. The nested handler call that the assignment triggers probably just sees the flag and exits. So one step back is all the correction there is. A typed value several steps past the limit is still over the cap after that one decrement. Because of the early return, the label and diagram keep the last accepted count, which no longer matches what the control shows. I want the rollback to continue until the count fits, and then let the normal path run so labelTotalShapes and the diagram show the count for the value the control ends on.

I will turn the if into a while, recompute the count after each decrement, set m_bReturn before every assignment since each one fires the handler again synchronously, and drop the early return. I still need to confirm that the nested call clears m_bReturn, or the next user edit would be swallowed. The loop also assumes the cap is reachable before Value hits the control's Minimum, because decrementing past Minimum would throw. I should check that the minimum Levels and Branch Items always produce a count under the cap. A test should type a Levels value well past the limit and check that the control ends at the largest fitting value, with the label equal to that value's count. A matching test should do the same for Branch Items.